When a general discount is applied to a sale, each line item's Total and importe come out wrong. They are computed from whatever discount the line held before, not the one just applied. A first discount often leaves the totals undiscounted. Changing the discount leaves the previous amount in place. This happens for both the "Dinero" and "Porcentaje" discount types. The sale, the ticket and the reports then show totals that disagree with the discount recorded on the same line. Each line's Total and importe should always equal its subimporte minus the discount being applied now.

The general-discount loop updates each row of desgloseventa with one UPDATE. That statement sets Descuentos2 and, in the same SET, computes Total and importe as subimporte minus Descuentos2. SQL Server, and probably whatever engine sits behind [Tabla], evaluates every right-hand expression in a single UPDATE against the row as it was before the update. So the Descuentos2 read there is the old value, typically 0 on a first discount or the previous discount on a re-application. Descuentos2 itself ends up correct, but Total and importe lag one step behind.

I could split this into two UPDATEs, writing Descuentos2 first and then deriving Total from it. That doubles the round trips per row and leaves the correctness dependent on statement order. A simpler fix is to substitute the same discount expression directly into Total and importe. For "Dinero" that is the per-row amount descuentoDesglose, which is descuentoGeneral divided by totalDesgloses. For "Porcentaje" it is ((subimporte/100)*descuentoGeneral). All three columns then derive from one value within one statement. The number goes into the SQL text the same way Descuento2 already receives it, so the formatting is unchanged. The rest of the loop stays as it is. totalDescuentos for percentages still reads back Descuentos2 after the update, and that value was already right.

A test should apply a discount to a sale whose rows have a nonzero prior Descuentos2, then change it to a different amount. After each step, Total and importe should equal subimporte minus the new discount, for both discount types. Whatever later sums these columns, such as the ticket's separate individual and general discount fields, probably deserves a look too.